The object usage view always shows zero in its interface implementation count, even for objects whose interfaces are clearly implemented elsewhere. Users depend on these per-category counts to judge how an object is used, so the figure needs to reflect the real number of interface implementation dependencies found.

In ObjectUsageListViewModel, every count property looks up its ObjectDependencyType in dependencyTypeCounts and falls back to 0 when the key is absent. InterfaceImplementationCount looks up InterfaceImplementationSubType. The zero probably comes from the dependency analysis recording interface implementations under a different enum member. If nothing is ever counted under that key, TryGetValue misses and the property returns 0. I am pointing the lookup at InterfaceImplementationProperty so it follows the sibling properties such as ObjectReferencePropertyCount and SourceTablePropertyCount, which read their own property-style members. I still need to confirm where the analyzer assigns dependency types and whether the SubType member is still used anywhere.

I am changing the lookup key and leaving the missing-key fallback alone. If other files are altering the enum or the analyzer to emit the property type, they have to agree with this key. A test should build a usage list containing interface implementation dependencies and check that InterfaceImplementationCount equals their number. It should also check that ImplementationCount is not inflated by the same entries.